Inside namespace com.jniwrapper.win32.system, type references written as com.jniwrapper.… can resolve wrongly or fail to compile. This happens in localFree's memory block and in the @lock handle. The wanted outcome is that every such reference binds to the intended com.jniwrapper.win32 type however nested namespaces resolve, so the file builds.

In localFree the code declares a LocalMemoryBlock as com.jniwrapper.win32.system.LocalMemoryBlock. In @lock it declares a Handle as com.jniwrapper.win32.Handle while already creating it with global::. Inside namespace com.jniwrapper.win32.system, C# looks up a leading com from the innermost namespace outward. If any enclosing namespace, or a type in scope, also contains something named com, the partial name binds there instead of the root. The global:: qualifier removes that ambiguity. Adding using aliases is the other option, and the related files use it, but it would pull in more change here. Prefixing the existing spots with global:: is narrower and matches the return type of @lock, which already uses it.

Other files in the tree get the same treatment. Any remaining unqualified com.jniwrapper references in this file probably still need a check. A test should pin down that the project compiles, and that localFree and @lock still invoke the same Kernel32 functions with the same parameter types.